Three problems show up when working with the device grid. After cancelling a run, the progress counter never reaches the total, because devices that were skipped at cancel time are never counted as processed. Both grid exports drop the first column from the data rows while the header still lists it, so every value lands under the wrong heading. The XML spreadsheet export also writes cell text as is, so a value containing < or & produces a workbook that will not open. All three should be fixed so that progress completes and exports are correct.

In the worker's cleanup, when `cancelledBeforeProcessing` is true the code skips `processedNumber++` and `processingNumber--`. The comment there assumes the cancel handler already counted these devices when it cleared the queue. But these threads had probably already taken their device off the queue before the cancel handler ran, so the handler only counts what is still queued and these devices are never counted at all. I'll make the skipped path update the counters the same way. That leaves both branches doing identical work, which could later be folded into one. It is still worth checking that `processingNumber` was raised for these devices when they were taken, so the decrement cannot go below zero.

Both export loops over `grdDevices.Rows` start at index 1, while the header rows start at 0. Every visible column shifts left by one, and the display name never appears in the data. Starting the data loops at 0 lines them up with the headers. The check that skips hidden columns stays, so hidden columns stay out of both header and data.

In the XML spreadsheet writer, `val` goes straight into `str.AppendFormat(sf, val)`. I'll escape it with `System.Security.SecurityElement.Escape` instead of writing a replace chain by hand, because it handles <, >, &, quotes and apostrophes. Values that are null are turned into an empty string first, so escaping never sees null.

Tests should cover three things: cancelling mid-run ends with `processedNumber` equal to `totalNumber`; each exported value sits under its own heading, including the first visible column; and a cell containing `<a & b>` produces a workbook that parses.